The lotto path has no power ball bonus game. We want a path step where the player presses launch, and the ball rolls into the cup holding the prize the server has already decided. The other cups show filler token amounts. After the reward popup is dismissed, the winnings are credited and the path continues to the next game. This matters because the ball must never land in a cup that disagrees with what the server pays, and the path must not stall after the game.

The path manager switches on an element's game type. Today it knows ScratchCard, PrizeWheel and Message, so a PowerBall step has no controller to show and cannot run. The pieces I need are a controller for the view and a ball path manager that loads one recorded path per cup from a resource. The controller has to place the server's prize in a randomly chosen cup and fill the other cups from a fixed list of fake token amounts, removing the real value from that list so no filler repeats it. A winner gets a cash prize from the dollar value. A non-winner gets a token prize from the IWE prize value. The path manager then needs a PowerBall case that shows the controller and wires OnComplete and OnPlayOutComplete the same way the other path games do.

I play recorded paths rather than simulating physics because the landing cup must be deterministic and tied to the server result. The animation only chooses the path that ends in the prize cup.

For the test, I enter a user with steps 1, 2 and 3 done and tap the lotto play button. I wait for the power ball view, capture how many tokens the server granted, and tap launch after a short pause. Once the reward popup appears, I find the cup nearest the ball and assert that it lies within one unit. Its label must read the won amount formatted as N0, or "$10" when no tokens were won, which I take to be the cash case in this fixture. After dismissing the popup, the prize wheel view must show up and the client tokens must equal the starting tokens plus the win. This pins down both the landing and the crediting, and shows that the path goes on.